The INF-loading code in the config parser calls SetupOpenInfFile with a bare 3 for the style and checks the result against a bare -1. Readers cannot tell what these mean. The call and the check should state their intent by name, with behaviour unchanged.

Right now SetupOpenInfFile gets the literal 3 as its style argument, and the code treats the file as opened only when configHandle.ToInt64() is not -1. Only the comment above the check explains that -1 means INVALID_HANDLE_VALUE. Nothing explains the 3 at all, and that is the part most likely to be misread or "fixed" wrongly. I'll pass Constants.INF_STYLE_OLDNT | Constants.INF_STYLE_WIN4 and compare against Constants.INVALID_HANDLE_VALUE. Named SetupAPI constants are better than just adding another comment, because the names are what the API documentation uses.

I still need to confirm that these members exist on Constants. The OR of the two style flags must come out to exactly 3, so the style passed does not change. INVALID_HANDLE_VALUE must be a numeric -1 that compares cleanly with a long. If it is declared as an IntPtr, the comparison won't compile as written. A test should check two cases: a valid INF still opens and its sections are walked, and a missing or malformed file still hits the failure path.